The solo-run job tests cover the first-run tutorial and a plain solo run, where the runner falls and the run ends. Nothing checks that touching the screen during a run makes the runner jump. A broken touch-to-jump path would therefore pass unnoticed, even though it is the core control of a run. I want the suite to also play a run in which the player keeps touching the screen, and to confirm that this run ends cleanly back in the Menu. The distance it records should be clearly greater than the untouched solo run's.

The fixture creates one JobRun and, in its one-time setup, plays the new-player tutorial script and then the solo script against the same server. The solo script starts a run from the Menu. With no ground to hold it, the runner falls, and the tests assert on the server's run_finish log line and on the final scene. None of these runs sends a touch. A run that the player actually plays is therefore not exercised, and neither is the claim that a touch is a jump.

I want a third script that reuses the same server. It waits for the Menu and the friend/Inquiry log, then starts the run with the shared MenuScripts.StartRun fragment. Once the Game scene has loaded and user/get_effects has been logged, it issues a touch every half second. Writing out forty touch-and-wait pairs by hand would be noisy, so I build them with Enumerable.Repeat and string.Concat. That needs System.Linq, and a method call's result is not a compile-time constant, so the script becomes a static readonly string instead of a const. Forty touches at 0.5 seconds cover about twenty seconds, which should be well past the run's start. If the run ends earlier, I need to check that the leftover touches on the result screen don't misfire before the script waits for Result(Clone) and taps Button1 back to the Menu.

For the assertion, I compare distances from the server log line "run finished player 1: point N distance D". The log should hold exactly two such lines: the solo run and the jump run. The tutorial probably doesn't log one, but that is worth confirming. A bare "greater than" would be fragile against noise in the physics, so I require the jumping run to go more than twice as far. The test also has to pin the exit code of the jump script.

The class summary needs a sentence describing the third run, and the new fields sit beside the existing ones. The order of the runs matters, because the test reads distances by index.